In the results report print form, the Excel/CSV output menu entries do nothing when clicked. Only the OutputCSV button writes the tab-separated report file. The CSV menu item and the Excel-file tool strip item should produce the same report file, so every route a user tries works.

MakeCSVResultsReport is wired only to OutputCSV.Click. The form also has Menu_CSV and ToolStripMenu_ExcelFile entries that plainly offer the same export, but nothing handles their Click events, so choosing them does nothing. Across this form, handlers are being moved onto Handles clauses. Examples are Combo_Reports.SelectedIndexChanged, Btn_Output.MouseMove and the radio and menu click handlers. For consistency I attach the two menu items to the existing routine's Handles clause. I don't add AddHandler calls or separate wrapper subs.

The routine never reads sender. It only uses Combo_Reports.SelectedItem to set ReportNmbr and resets CJAseq. That means any caller produces the same output. One edge case is that Combo_Reports.SelectedItem can be Nothing if a menu is used before a report is selected. That case needs a check. A test should click each of the three controls with a report selected and confirm the same tab-separated file is written.